The NF-e XML download in FormDown goes through SefazDownLoad's Kuiper routine. It should instead use the routine built on the WSSefaz client, so that the download reaches SEFAZ over the new path and picks up the folder and certificate settings under ConnSISTEMA.

Today DownLoadXMLNFeKuiper looks up the state code with BuscaCodUf from the company's UF. It then hands frmShow, the access key, the company CNPJ, that UF code, the target file sFileXML and TipoConexao.ConnSISTEMA to SefazDownLoad.DownLoadXMLNFeKuiper, and closes the progress form afterwards. The new WSSefaz.Sefaz client (manifest plus distribution download, A1 or A3 certificate) is meant to be what SefazDownLoad uses. So the form should call SefazDownLoad.DownLoadXMLNFeWelsarel. The name is unclear, but it takes the same arguments.

I keep the form's own function name and its return assignment unchanged, so callers of FormDown are not affected. The only change is which SefazDownLoad routine it calls. ConnSISTEMA now exists in Auxiliar.TipoConexao as an alias of Local, so the argument compiles. I still need to confirm that the new routine returns the same type and the same meaning of success. A test should check that a valid key writes the XML to sFileXML, that a failure is reported the way it was before, and that frmShow is closed in both cases.